When a map is removed from a drawing's map collection, any print-layout viewport associated with that map keeps pointing at it. The viewport still reports being associated with a map, and AssociatedMap still returns the deleted map. Removing a map should also clear it from every viewport that shows it, and listeners should get a modification event saying the associated map was erased, so that layouts never refer to a map that no longer exists.

Right now nothing ties a map's removal from AcMapMapManagementService.GetInstance(db).Maps to the viewports bound to it through AcMapPrintLayout.AssociateViewportWithMap. After Maps.Remove(map), the viewport probably still answers true to IsAssociatedWithAMap(), and AcMapMapViewport.AssociatedMap still returns the removed map. That reference is stale, and the layout code may later try to use it. What I want is for Maps.Remove to clear the association on each affected viewport. That clearing should raise a distinct modified notification, MapViewport_AssociatedMapErased, rather than only the usual MapViewport_MapAssociationChanged, so that subscribers can tell an erase apart from an ordinary reassignment.

The existing association test gets an extra step: associate the viewport again, remove the map, then assert that s.Vp.IsAssociatedWithAMap() is false and vp.AssociatedMap is null. The events test currently sets vp.AssociatedMap to null by hand. I'll remove the associated map from the collection just before that, so the expected sequence gains the AssociatedMapErased event ahead of the existing MapAssociationChanged. I still need to check one case: setting AssociatedMap to null on a viewport that is already cleared should still produce that MapAssociationChanged event, as the expected list requires. Otherwise the sequence assertion breaks.